Running "upload JALRARA <year> <folder>" crashes for a company that has no data folder under GSDATA, or whose JALRARA component key lacks the JALRARAWorksites or OracleWorksites values. The upload should instead finish cleanly, return 0, and send no files.

The JALRARA upload sizes its progress bar by calling Directory.GetDirectories on the company's folder under GSCCorePath\GSDATA. That call throws when the folder is missing. Later it reads the worksite file paths with OpenSubKey(...).GetValue(...).ToString(), which throws a NullReferenceException when the key or a value is absent. A fresh or lightly set up company therefore kills the whole run. My fix is to build the company folder path once and add its subdirectory count only if Directory.Exists. For the registry reads I use null-conditional access, so a missing value becomes a null path. File.Exists(null) returns false, so the existing "if the file exists" branch already skips it. The +2 for the worksite steps stays as it is, since the comment says each step counts whether or not the file exists.

The test goes in the upload tests and wraps everything in KeepingRegistry. It sets a fresh, random CompanyName so no GSDATA folder exists for it, and deletes SourceData, JALRARAWorksites and OracleWorksites. It then runs "upload JALRARA 2025" into a new folder and asserts exit code 0 and an empty output directory. How SourceData's absence is handled elsewhere probably still needs a look.